Screen recording has a few rough edges. Video files are named with a 12-hour clock and no AM/PM, so a recording made at 1 pm can get the same name as one made at 1 am and overwrite it, and names don't sort by time of day. After one recording finishes, the next one behaves as if the plugin had already reported that init succeeded. Destroying the recorder can leave it subscribed to plugin record events. Each session should wait for the plugin's own init report, and names should be unique across the day.

The file name is built with DateTime.Now.ToString("yyyy_MM_dd_hh_mm_ss"). The "hh" specifier is the 12-hour hour, so two sessions twelve hours apart at the same minute and second give the same path. Switching to "HH" fixes this with the smallest change. The name format otherwise stays the same and is still precise to the second. m_recordResult has no explicit initial value, so it starts at the enum's default, which is probably not a clear idle state. The end-of-session cleanup sets it to InsightARRecordInitSuccess. The next session then starts with a result that claims init already succeeded, before RecordCallback has heard anything from the plugin. I want one idle value that is not InitSuccess. I use it both in the field initializer and in the cleanup, so only the plugin's report can move the state to InitSuccess. InsightARRecordSaveSuccess fits as "finished, nothing pending." Anything that reads m_recordResult should still be checked to make sure SaveSuccess is not taken as a trigger while idle.

OnDestroy only calls StopRecording, which does nothing unless a recording is in progress. If InitRecording has already subscribed RecordCallback to InsightARCaptureRecordEvent but recording never started, the handler stays on the static event after the object is gone. Unsubscribing in OnDestroy as well is harmless, because removing a handler that is not attached is a no-op. A test should check that a second session does not count as initialized until the plugin reports it. It should also check that a destroyed manager gets no further record events, and that a path made at an afternoon hour uses the 24-hour value.